When the sales screen loads, the default customer's ID stored for the session can differ from the customer whose name is displayed. The stored ID should always be the same customer the screen shows, so that sales are recorded against the right customer.

On load, the form works out which customer id to use and puts it in the Tag of txtPelangganUmum. The comment above the name lookup says the Tag can end up with one of several ids. The name is then fetched from cards by noindex using that Tag. POSVar.NamaPelanggan comes from the displayed text, but POSVar.IDPelanggan is set from the local variable text. Whenever the Tag ends up holding something other than text, the session ID and the shown name point at different customers.

The fix is to set POSVar.IDPelanggan from MyConvert.ToStr(txtPelangganUmum.Tag), the same value the lookup uses. That keeps the ID and the name tied to one source. I could instead change the earlier branching so text always matches the Tag, but reading the Tag is the simpler and more direct option. If the Tag is null, ToStr probably returns an empty string, which matches what the lookup receives. Whether anything else still relies on text needs a look. A test should cover the branch where the Tag differs from text and check that IDPelanggan equals the Tag and names the same card as NamaPelanggan.